The product is being renamed to Hisab, but the auto-update code still uses the old Soldalix/BraraNo names. It sits in the old namespace, reports errors through the old error module, and reads its home folder from the old system library. It also downloads, unpacks and swaps in the main package and the data backup under their old soldalix file names. The rest of the project is moving to the new names at the same time, so this code must follow. Otherwise it will not build, and updates will look for files that no longer exist under those names.

Today the update class lives in the BraraNo namespace. Every Catch block except the inner one around the apply step hands exceptions to SoldalixError.clsCommon.ShowError. The download routine pulls soldalix.zip, SoldalixEBA.zip and Reports.zip from the update site and extracts them into updates\downloaded. The apply routine runs FileCompare on Data\soldalix.bak against the downloaded soldalix.bak. If they differ, it copies the running copy into updates\running and then overwrites the data copy with the new one. The version watcher reads latestVersion.txt from SoldalixSys.SystemData.Master.SoldalixHome and compares it with the string fetched from the server.

The need comes from a project-wide rename. The root namespace becomes HisabGST, the error module HisabError, and the system library HisabSys, whose home-folder property becomes HisabHome. Other forms are switching their Namespace line and Imports at the same time. If this class keeps Namespace BraraNo and the Soldalix references, it ends up in a different namespace from its callers and points at types that no longer exist. So the namespace line, every ShowError call and the HisabHome path must all move together.

I could leave the code alone and add import aliases that map the old names onto the new ones. That would keep two vocabularies alive and hide the rename rather than finish it, and the other files are being edited directly, so I do the same here. The file names follow the product too. The data backup and the main package become hisab.bak and hisab.zip, matching the hisab prefix the expiry form now uses for earlier-year databases.

I am deliberately leaving SoldalixEBA.exe and SoldalixEBA.zip as they are. That looks like a separate component whose executable and server package are probably not being renamed in this pass. I still need to confirm that with whoever publishes the update files, because if the server side renames it, this code breaks quietly. The placeholder process name in the watcher loop and the hard-coded version URL also stay untouched, since they are not part of the rename.

The edge cases are mostly about existing installs. A machine that updates across the rename has only Data\soldalix.bak, so FileCompare on Data\hisab.bak probably fails when it opens the missing file. I need to check what FileCompare and the inner Catch around the apply step do in that case. If they just swallow the error, the new backup is never copied in. An installer step or a one-time migration may then be needed, though that belongs outside this class. The update server must also publish hisab.zip containing hisab.bak, or the DownloadFile call throws before anything is extracted. The latestVersion.txt file now has to sit under the HisabHome folder.

For testing, the project must build with no remaining BraraNo or SoldalixError references in this class. An update run against a server that serves hisab.zip should download and extract it, along with SoldalixEBA.zip and Reports.zip. Both branches of the backup step need cases. When Data\hisab.bak already equals the downloaded copy, nothing is copied. When it differs, the old copy lands in updates\running\hisab.bak and the new one replaces it under Data.